When the audio editor opens or its state is reset, the selection, blank position and minimal duration text boxes can show stale or empty values until the user interacts with the editor. They should reflect the editor's current state right away, so the numbers shown always match what the editor holds.

FormAudioEditor already has handlers that copy the editor's state into the text boxes: GTAudioEditor_Selection_Changed, GTAudioEditor_BlankPosition_Changed and GTAudioEditor_MinimalDuration_Changed. The last of these writes the minimal duration into textBoxMinimalSeconds using Config.DecimalFormat. These run only when gtAudioEditor raises its events, though. Anywhere the form needs the boxes refreshed without an event, such as at load or after loading audio, nothing fills them in. FormMain follows a similar pattern when it calls textBoxInput_TextChanged directly during load.

I'll add a small UpdateControls helper that calls all three handlers with gtAudioEditor as the sender and EventArgs.Empty. That way the formatting logic lives only in the handlers and isn't written a second time. The call sites still need checking, probably the form's load and any place the editor's data is replaced. A test should open the form and confirm that each text box matches the editor's selection, blank position and minimal duration before any user action.